The player controller, and a few HUD, menu, settings and input scripts, are full of roundabout expressions. They reach a GameObject through its own transform, cast enum values to int just to compare them, look up the PlayerController from inside the PlayerController, and combine bool conditions with the non-short-circuit | and & operators. All of this works, but it makes the code harder to read and invites copy-paste of the same patterns. I want these spots tidied into their plain, idiomatic forms. Gameplay must stay exactly the same: equipping from the bag, switching between bow and weapon, movement, and turning.

In the PlayerController, equipping from the bag casts both bag[value].TipoItem and BancoDados.itens.typeItem.Arma to int before comparing them. If TipoItem is declared as that enum, which it probably is, comparing the enum values directly gives the same result. I'll confirm the field's type before dropping the casts. Camera.main.transform.gameObject and Anim.transform.gameObject go through the transform to reach the same GameObject that Camera.main.gameObject and Anim.gameObject return. Either form throws the same way if Camera.main is null, so nothing new is exposed. The bow code calls GetComponent<PlayerController>().arco and .arma from inside PlayerController itself. With one controller per object that is just this, so reading the fields directly avoids a lookup every frame.

In UpdateRot, the tests !atacando | force and !arcoAtack & motion use the bitwise forms on bools. Every operand there is a plain field or parameter with no side effects, so switching to || and && changes only whether the right side is evaluated, never the outcome. The extra parentheses around InputMov.magnitude / 3 and .1f are pure noise. I'm deliberately not touching the magnitude < 1 ternary or the movement math, because this is a readability pass and not a behaviour change.

The same transform.gameObject pattern shows up elsewhere: Hud_Character, Configuration.UpdateGrafico and Hud_MenuPrincipal grab Camera.main the roundabout way. InputController's OnDestroy reaches the joystick parent with parent.transform.gameObject. I'll fix those too, and also the redundant parentheses in Hud_MenuPrincipal's widt, where the integer division stays the same. A check should pin down that equipping an Arma from the bag still swaps it with the current weapon. It should also confirm that pressing and releasing the bow still equips arco and then arma, and that turning in place versus walking still follows the 0.1 MoveMotion threshold and the atacando/force logic.